When the inventory's item list contains the same item id more than once, rebuilding the lookup merges the counts but leaves the duplicate entry in the list. The list and the dictionary then disagree, so AddItem keeps triggering rebuilds and totals can be miscounted. Duplicates should be merged and dropped.

UpdateItemDictionary rebuilds ItemsPerItemId by walking ItemList with a foreach. When an id is already in the dictionary, it logs a warning and adds the duplicate's Count to the first entry, but the duplicate object stays in ItemList. The doc comment already admits the result: the counts differ afterward and AddItem rebuilds again. The merged entry is also double-counted if anything later sums over the list. The fix is to remove the duplicate from ItemList once its count has been folded in. A foreach cannot remove while it enumerates, so I switch to an index loop, call RemoveAt(i), and step i back so the element that shifts into slot i still gets checked.

Edge cases are three or more copies of one id, and copies that are adjacent. Both should end with a single entry holding the summed count. A test should pin down that ItemList.Count equals ItemsPerItemId.Count after the rebuild, and that the kept entry's Count is the total of all the copies. I also update the doc comment to describe the new behaviour.